A defender layout loaded from JSON for a test fight has empty storages, so the fight has nothing to loot and its loot numbers mean nothing. Before a debug test battle is run, every storage in the layout should hold as much as its level can store.

The debug harness calls defender.FillResources(city.Config.Building) right after Defender.FromJson, but the defender type in BelriNex.Model.Config needs that method. The layout itself holds no resources. Just below where the method will sit, the capacity code already says that only buildings whose level is a StorageLevel add capacity, and that Level() clamps out-of-range levels. I follow the same rule: for each building I look up config[building.DescriptionId].Level(building.Level), cast it to StorageLevel, and set building.Resources for each entry in Capacities to its Capacity.

I skip buildings whose level is 0 and buildings whose level is not a storage. Unbuilt buildings should stay empty, so I don't pass level 0 to Level(), which would clamp it. A test should check three things: a storage ends up holding exactly its capacity for each resource, a level-0 storage stays empty, and a building that is not a storage gets no resources.